Toast messages currently appear only on the character screen. If something posts a message while the new-character view is up, the player never sees it, or sees it late on the wrong screen after going back. A toast should show over whichever view is open. When a view closes, its message should go with it and not linger.

Today CharScreen's Tick shows any pending toast and hides the box once `Time.unscaledTime` passes `_toastUntil`. That only runs while this screen ticks. `_toastBox` is parented under the character screen's root, so it can't appear over the new-character view. A toast posted there either gets lost or pops up later out of context. I could build a second toast box for the other view. Instead I'll pull the show-and-expire logic into one entry point that takes the `RectTransform` to show over and reparents `_toastBox` there if needed. Both Tick methods call it with their own `_root`. One box, one timer, one pending slot. `SetParent(over, false)` keeps the box's local layout.

The new-character view's close path also needs a call that clears `_pendingToast` and hides the box, so the message doesn't carry back to the character screen. The null check on `_toastBox` there probably guards against a close before the box exists. A test should check that a toast posted during the new-character view shows over that view and expires as usual, and that closing the view leaves nothing pending or visible.